The compositor no longer compiles against the updated Vortice Direct3D 11 bindings. Texture sizes, dispatch counts, row pitches and array indices are now unsigned there, and some calls have changed shape. The D3D11 compositor device needs to build again and behave exactly as before.

In this file the compute dispatch passes int group counts, computed as (Width + 15) / 16 and (Height + 15) / 16 from the video transform. The UYVY upload also hands the mapped RowPitch to CopyPlane, which takes int. Under the new bindings Dispatch expects uint and RowPitch is uint, so both calls fail to compile. The other partial-class files hit the same breaks: Texture2DDescription sizes, the UAV initial count, array indices, and unbinding render targets, which now goes through UnsetRenderTargets.

I'll cast at each call site rather than change CopyPlane or the dimension fields to uint. Keeping the internal math signed avoids spreading the change through the whole compositor. Dimensions and pitches are positive and far below int range, so the casts keep the values unchanged. A test should check that an odd width still dispatches enough groups to cover the edge pixels. Upload round-trips with padded row pitches should also stay byte-identical.